The Windows Runtime bindings still lack several interfaces that the networking, socket and device-pairing code needs. There is no way to hold a plain WinRT object, read from or write to WinRT streams, wait on async operations that return a generic object or a property set, or hold network adapter, network security setting and password credential objects. Without them, callers cannot get a typed reference to these objects or call their methods. The bindings should declare these interfaces with the correct identities and method order, so that code built on top of them works against the real runtime.

This partial class of Rt already declares WinRT interfaces as classic COM imports, such as the IHSTRINGMapView family ending in Split. Each one uses InterfaceIsIUnknown and lists GetIids, GetRuntimeClassName and GetTrustLevel by hand as the first three methods, all with PreserveSig and an I4 return. That is the pattern the code sets, so I keep it rather than switch to ComInterfaceType.InterfaceIsIInspectable. Its support depends on the runtime, and mixing the two styles in one class would be confusing. HRESULTs stay in the callers' hands, as they do everywhere else here.

What is missing is a set of types that the new socket, networking and pairing work refers to. The clearest case is the plain IInspectable interface. A sibling file now declares IHostName.get_IPInformation as returning an IInspectable, so that file will not compile until the interface exists. I also need the stream pair. IInputStream gets ReadAsync, taking an IBuffer, a count and InputStreamOptions and returning an IStreamAsyncOperationWithProgress. IOutputStream gets WriteAsync and FlushAsync, returning IUint32AsyncOperationWithProgress and IBooleanAsyncOperation. Those supporting types, plus NetworkAuthenticationType, NetworkEncryptionType and TrustLevel, must already exist or be added next to this work, and I still need to check where each one lives. AsyncStatus is coming in with the enum file in the same effort, and both completion handlers need it.

Vtable order is the main risk. Each method must sit in the same slot as in the native ABI. For the async operations that means put_Completed, then get_Completed, then GetResults, after the three inspectable slots. For INetworkSecuritySettings it means get_NetworkAuthenticationType before get_NetworkEncryptionType. INetworkAdapter and IPasswordCredential declare only the inspectable part for now. That works as long as nothing calls past the declared slots, because a prefix of the vtable is still laid out correctly. If someone later needs adapter or credential members, they must add them in the exact native order, not just the ones they want.

The async interfaces are parameterized WinRT types, so their IIDs are derived instances rather than ordinary interface GUIDs. For example, IInspectableAsyncOperation carries abf53c57-ee50-5342-b52a-26e3b8cc024f, and its handler carries 3f08262e-a2e1-5134-9297-e9211f481a2d. I copy these values carefully, because a wrong one only shows up as E_NOINTERFACE at run time. IPropertySetAsyncOperation returns its result as IInspectable. The caller then queries for the property set interface it wants, which avoids declaring the whole map surface now.

The completion handlers are interfaces that managed code will implement. The runtime calls Invoke with the operation and an AsyncStatus that is marshalled as U4. The handler objects must stay alive until the callback fires, and callers have to handle the Canceled and Error statuses, not only Completed. The GetIids array marshalling follows the existing declarations as it is. Strings still come back as raw HSTRING IntPtr values that the caller must release, as elsewhere in this class.

A test should query live runtime objects for each new IID and expect success. That means a stream from a socket or file for the stream interfaces, and a real async operation for each handler. It should do a small write, flush and read round trip through a buffer to confirm slot order. It should also register a completion handler and check that Invoke arrives with Completed and that GetResults returns a non-null object. Finally, it should check that the sibling IHostName declaration compiles against the new IInspectable.